The special encounter-group test expects party 0 to hold no monsters. Now that the battle data carries real encounter parties, party 0 probably does hold monsters, so the test no longer checks what it claims. It needs an empty party again, so the "no group appears" rule stays covered.

The test builds a CEncountGroupSpecial with appearRate 4 and iParty 0. It expects appear() to return 4 and getGroupCount() to stay 0, because the party has no monsters. That premise held only while party 0 was empty. The battle data load now covers the encounters as well. So party 0 is probably a real party from the data, and the test's premise breaks or becomes fragile. The earlier 0xFF case, where the appear rate is 0, is a different rule and stays as it is.

I will point the test at party 200, which I expect the data lacks, and update the comment to say that. I should confirm the data's party count stays below 200. I also need to confirm the party lookup treats an index it lacks as empty rather than throwing. Clearing the loaded party table would also work, but it would disturb static battle data that other tests, such as the walk encounter on tile 101, rely on. The test still pins down the same thing: the rate is returned and no group is created.